The restore code keeps its own small private helper for running SQL statements, while the shared SQL access class already has an equivalent routine that the rest of setup uses. Two copies of "run this statement" means timeouts and error handling can drift apart without anyone noticing. I want restore's statements (dropping a preview, renaming it to the final name, attaching files) to go through the one shared routine. Behaviour must stay the same: these long operations must not time out, and failures must still surface to the user.

Today `DatabaseRestore` has a private static `ExecAsync(SqlConnection, string)`. It builds a `SqlCommand` with `CommandTimeout = 0` and awaits `ExecuteNonQueryAsync`. Three kinds of statement use it. Dropping a preview first runs `SET SINGLE_USER WITH ROLLBACK IMMEDIATE` and then `DROP DATABASE`. Promoting a preview runs `ALTER DATABASE ... MODIFY NAME`. Attaching runs `CREATE DATABASE ... FOR ATTACH` or `ATTACH_REBUILD_LOG`. `SqlAccess` already has `ExecAsync(connection, sql, timeout, ignoreErrors = false)` wrapped in a try block, but it is private. That visibility is the only reason restore carries its own copy.

I will make the `SqlAccess` helper internal. Restore then calls `SqlAccess.ExecAsync(c, sql, 0)`, and I delete the local helper. I am not keeping the local copy as a thin wrapper: that would still leave two names for the same thing. I also won't pass `ignoreErrors: true`, because restore relies on exceptions. A failed rename or attach must stop the flow rather than carry on to `CompanyDatabases.DescribeAsync`. Passing 0 explicitly keeps the "no command timeout" behaviour the old helper had. Attaching or rebuilding a log on a large database can run long, and the rollback before a drop can wait on other sessions.

What I still need to check is the body of the shared helper, specifically its catch path when `ignoreErrors` is false. If it only rethrows, behaviour is identical. If it logs first, that is harmless. If it wraps the exception or changes its type, the messages users see after a failed attach or rename could change, and anything catching `SqlException` around these calls would need a look. I should also confirm it applies the timeout argument to the command as given, so that 0 really means no limit. It should not swap in a default when the value is 0.

Tests should pin down three things. Dropping an existing preview still ends other sessions and removes the database. A rename onto a taken name is still refused by the earlier existence check, and a rename that fails on the server still raises. An attach with and without a log file still produces the preview database. One case needs a SQL error forced inside any of these statements, to show it still propagates out of `DatabaseRestore` rather than being swallowed.